The pay-out flow opens the cash drawer based on the cash-drop setting, so a register set up to open on pay-out but not on cash drop (or the other way round) acts wrong. Pay-out should follow its own setting. Also, leftover decimal-entry state should not carry into the next entry.

In the OpenSubmitPayOut action, the "Open Drawer" state checks CashDrawerConfig.OpenCashDrawerCashDrop before calling OpenCashDrawer on the default printer. A comment even says so, but that ties the pay-out to the cash-drop switch. The config already has OpenCashDrawerOnPayOut, which is the setting the user expects pay-out to use. So I switch the check to that property and drop the misleading comment. I leave the validation that runs on every press as it is. I still need to check that the register config from the server really fills OpenCashDrawerOnPayOut.

The reset block sets CashAmount1 to a new value, sets _drawerState back to "Open Drawer", clears _invoiceNo, then re-adds validations. It leaves isDot and dotCount alone. A decimal point typed in the last entry would then change how the next amount's digits are read. I clear both alongside the rest. Tests should show that pay-out kicks the drawer according to the pay-out setting even when the cash-drop setting differs. They should also show that after submitting an amount with cents, a fresh entry begins with no decimal state left over.